The My Packs tab in the store doesn't recover after it has been emptied. If a player has no packs, the tab correctly shows nothing and displays the "level up to earn" hint. But when the player then earns a pack, for example a Rare Players pack from levelling up, the tab should show that pack again, with its count and a working Open button, and the hint should go away. Otherwise the earned pack can't be reached from the store.

The store's My Packs refresh checks whether any of the three `OwnedPacks` slots is above zero. If so, it loops over the children of `pack_grid_my_packs` and finds each card by its title label text. What it doesn't do is undo the empty state. Cards that were deactivated when the player ran out probably stay inactive, and the `levelupToEarn` hint stays at full scale. So a pack earned later never appears.

My fix goes into that same "has packs" branch. I'll tween `levelupToEarn` to zero scale over 0.2s, and set each grid child active before the title matching runs. I'm reactivating every child rather than only the matched one. The per-title branches that follow probably still decide what each card shows, so reactivating first is simpler and mirrors how the empty state hides them. I still need to check that those branches hide or deactivate cards whose count is zero, so empty packs don't reappear.

The existing Job07 test only covers opening an icon pack until none is left, so I'll extend it. After the first icon pack is opened, it zeroes the other two slots, then opens My Packs and asserts nothing is shown and the hint is at `Vector3.one`. Next it sets `Level` to 4 and `XP` to `RequieredXP`, opens the reward pack, and asserts the level is 5. It then revisits My Packs and expects a Rare Players count of "1" and the hint at `Vector3.zero`. Opening the icon pack should still report "No packs left!". Opening the rare pack should zero `OwnedPacks[0]` and show the `Gold_Pack_HigerTire` sprite. Because the hint uses a tween, I'm adding waits after navigating.